At startup the mod still hooks the in-game shop, applying a price reduction and keeping the player's balance across purchases. Those shop changes should no longer take effect, so the shop behaves as in the unmodded game while every other power-up keeps working.

Right now the install routine calls `ShopDiscount.Install` and `ShopBalance.Install` on the shared Harmony instance. Each call sits in its own try/catch that logs a French error if patching fails. Around them the audio perspective and `MonsterSoundCleanup` hooks are installed the same way, followed by the `StatManager`/`CommonStats` patches. I want the shop left entirely alone. The simplest way is to stop installing those two patch sets. Guarding them behind a setting would keep code paths alive that I no longer want to maintain. Since each install is isolated in its own try/catch, removing the two calls cannot affect the neighbouring installs or the `Patch` calls that follow.

Some other things still need a look. Anything else that references `ShopDiscount` or `ShopBalance` probably has to go or be adjusted: a power-up definition, a config entry, a UI label, or the classes themselves. Otherwise a player could still see a discount offered that does nothing. A test should show that after startup no shop method carries a Harmony patch from this mod, and that prices and the balance after a purchase match the unmodded game. It should also confirm that the stat patches, such as `LoadAllStat`, `GetStatValue` and the weight-speed transpiler on `CalcImmutableStats`, are still applied.